Several local variables in the users service controllers have names that don't match what they hold. In the user search filter, the list of custom field definitions is called `fieldsIds`, although it holds whole field entities with their options. The array from splitting the card number text on dashes is called `cardNumber`, although it holds the parts. These names make the filtering code harder to read and review. I want these names, and similar misleading ones in the related user controllers, to say what the values really are. Behaviour must stay exactly the same.

In the search filter, `fieldsIds` holds the result of loading `UserDescriptionFields` with `FieldOptions` included, filtered by partition and by `DeletedOn == null`. It is then used in a foreach that adds a `CF{cf.Id}` key per field. So it is a list of custom field entities, not ids. Further down, `cardNumber` holds the result of `request.CardNumber.Split('-')`. It is indexed as `[0]` for a bare number, and as `[1]` for the card and `[0]` for the site code when a dash is present. Right next to it sit `cardNum` and `siteCode`, which hold the parsed values, so a string array named `cardNumber` is easy to mix up with them.

I'll rename them to `customFields` and `cardNumberParts`. These names describe the contents and fit the existing comments, which already talk about "visible custom field" definitions and "parts". I'm keeping the logic the same. That includes the `Length < 2` check, the uint parse with the cast to int, and the rule that both parts must parse before a filter is added. The task is naming, not reshaping the filter code.

The same problem shows up in the sibling controllers, so I'll fix those in the same pass. In the card edit path, `enabled` holds `SecureManualPin` and becomes `secureManualPin`. `cardType` holds the PIN and becomes `cardPin`, and its comment needs updating to match. The `siteCode2` out variables become `newCardNumber` and `newSiteCode`, because one of them is really the card number. In the user lookups, `currentPartitions` and `partitionsQuery` project through `Select(a => a.User)`, so they become `permittedUsers` and `usersQuery`. `partitions` is a bool from `AnyAsync` and becomes `hasPartitionAccess`, and `r` becomes `fieldQuery`. Every use of each renamed local in its scope has to change with it, and the comments that mention the old names need checking too.

No behaviour should change, so the existing tests should pass as they are. If coverage is thin, it's worth pinning down search by `CF<id>` keys and by card number in both the "4512" and "12-4512" forms, including text that doesn't parse. That confirms the renamed variables still feed the same branches.